Each of the typed value classes IntegerValue, UnsignedShortValue and FloatValue has a strongly typed getter named Value2(). That name does not say what it returns, and it sits too close to the boxed Value() override. The getters should get descriptive names, and every conversion call site, UIntPtrItem included, should keep behaving exactly as it does now.

In UIntPtrItem's conversion switch, the branches for item types 10, 15 and 16 cast the incoming value to IntegerValue, UnsignedShortValue or FloatValue and call Value2() on it. The result is then cast through ulong or uint to nuint. Value2() is the unboxed getter that returns int, ushort or float, next to the boxed Value(). The name is unclear, and several other item classes use the same pattern. I'm renaming the getters to GetIntegerValue, GetUShortValue and GetFloatValue. That matches the existing GetIntValue, GetSByteValue and GetNativeValue style, so it's better than keeping an alias or switching callers to the boxed Value(), which would add unboxing.

The rename touches each value class's own Value() override and its conversion switch, plus UInt64Item and UIntPtrItem. Any other callers of Value2() probably need a look too. The casts themselves stay as they are, so the narrowing and sign behavior is unchanged, for example a negative int or a float going to nuint. A test should convert each source type into UIntPtrItem and check that the resulting values are the same as before.